Many source files in the CyAEC codebase carry using directives for namespaces they never reference, such as dialog, geometry, catalog, intersection and NcStruct namespaces. This clutters the headers, hides the real dependencies and creates needless coupling between assemblies. The wanted outcome is to remove the unused imports so each file declares only what it actually uses, with behaviour unchanged.

This file imports namespaces it appears not to use: Brivelin.CyAEC.Dialogs.CreateObjects, Brivelin.CyAEC.Edit, Brivelin.CyAEC.Geometry, Brivelin.CyAEC.Properties, Brivelin.CyCatalog.Public, the two CyCore.Editing.Intersection namespaces, Brivelin.CyCore.Tasks and Brivelin.CyNcStruct.Wall. The same clean-up applies across many other files. The risk is that a directive is actually needed. An extension method, an attribute or a type resolved only through that namespace would break the build when the directive goes. So I rely on the compiler and IDE analysis of unused usings, not on reading the code. I also have to be careful with the aliased imports BS and Op. They point into Brivelin.CyAEC.Properties, but an alias does not depend on a plain using of the parent namespace. I keep both aliases and only drop the plain directive.

Removing a using can also change name resolution. If two namespaces expose the same simple name, dropping one can quietly switch the binding to the other. A full solution build is the real test. The build has to succeed without new ambiguity errors, and existing tests should still pass unchanged. The project references to CyNcStruct or CyCatalog may become removable too, but that needs a separate check.